Setting a container to Done should hand it to the external workflow when its step is the one where the container has been updated and it has a work item id. Today such containers get only a plain status change, and containers still at the operation-start step are routed externally instead.

When NewStatus is Done, the method takes the external workflow path only if the step is not null, pelsalio_step equals PELSALIOStep.nsOpStart, and a work item id exists. Anything else falls through to a plain SetStatus that carries newPRID. The comment says this path is meant for a Done on the active step. The step that counts as active here is nsContainerUpdated, not nsOpStart. As a result, containers that have reached the update step never get a next operation from the Pelsalio type branch, while containers still at operation start get one too early. The fix is to compare against nsContainerUpdated. The null check, the Done test and the work item id test stay as they are. Widening the test to accept both steps would keep the early routing, so I don't do that.

Anything else that assumes nsOpStart triggers this path still needs a look. Tests should cover three cases. Done with step nsContainerUpdated and a work item id should reach GetPelsalioType and the external path. Done with step nsOpStart should go to SetStatus with newPRID. A null work item id should also fall through to SetStatus.